Deleting a growth curve or a curve species goes well in the input database, whose triggers also delete the dependent species, yields and associations. The in-memory tables still hold those child rows, though, so the app goes on showing data that no longer exists and may later try to write it. The loaded data should match the database after such deletes.

Today the GCSpeciesForm constructor is empty and does nothing on updates. When the adapter writes a species delete, the input DB's trgGCSpeciesDelete trigger removes that species' yields. The yield rows in YieldLookupForm.Table stay loaded, though, and are now stale. The GC delete has the same problem one level up: trgGCDelete removes species (with their yields) and associations. I'll hook oleDbDataAdapter1.RowUpdated. On a successful Delete (no Errors), I read the key from the Original version, because the row is already deleted. Then I remove the matching yields with Rows.Remove rather than Delete, so they are just dropped locally and never sent to the DB as deletes a second time.

GCForm needs the same on its own side. So I'll expose an internal Forget(row) that drops a species' yields and then the species itself. GCForm can then cascade without reaching into yield handling. A test should delete a species and then a curve, update, and confirm that the child rows are gone from the tables and that no extra DELETE statements are issued.